In XQuestionString, two private fields have names that say nothing about what they hold. m_scale1 sits right next to the public m_scale and is easy to mistake for it, though it is really the current, shrinking size factor of the pop animation. m_temp_t holds a word that was assigned while the animation was running and is waiting to be applied. Rename both so the names state their purpose and anyone reading the animation code can follow it without tracing every use. Behaviour, the public fields and the Text property must not change.

The class keeps a public m_scale, which is the starting size of the pop, and a private m_scale1, which the pop animation actually uses. When a letter pops, m_scale1 is set to m_scale and the animated text is sized to characterSize times m_scale1. Each frame while m_startAnim is true and m_scale1 is above 1.0, it drops by m_speed times Time.deltaTime. Once it is no longer above 1.0, the animation ends. The Text setter stores the incoming word in m_temp_t when m_startAnim is true, and at the end of the animation a non-empty m_temp_t is applied through Text and then cleared. The logic is fine, but m_scale1 reads like a copy of m_scale and m_temp_t gives no hint that it is a deferred word.

I am renaming them to _m_animScale and _m_pendingText. Both are private, so nothing outside the class can depend on them. Renaming them is cheaper and clearer than adding comments at every place they are used. Merging m_scale1 into m_scale is not an option, because m_scale has to keep its configured value to restart each pop. The leading underscore marks the two as private, internal state, unlike the public m_t, m_scale and m_speed, whose names I leave alone.

The rename has to cover every use. That includes the two places that reset the scale, one of which leaves the wrong-letter path at its fixed 1.75 size. It also includes the shrink loop, the end-of-animation block, and the Text setter. The comment in the setter names the pending field, so it must be updated too, or it would point at a name that no longer exists. I am not changing any comparison, the empty-string check or the order in which things happen. Because the fields are private, I don't expect anything else in the project to need edits, though I would still search for the old names, since reflection or string-based lookups could be affected.

A test should pin down that behaviour stays the same. Setting Text during a pop should leave the shown word alone until the scale falls to 1.0 or below, and then the word should be applied once and the pending value cleared. The animated size should still start at m_scale times characterSize and shrink at m_speed per second.